Saved map positions lose precision. The progression save data records a player's X and Y position as whole numbers, so any fractional coordinate is cut off when a game is saved and reloaded, and the player comes back at a slightly different spot. Positions should round-trip through save files exactly, with fractional values kept intact.

This file is the System.Text.Json source-generated metadata for PositionData, in the MtgAdventure.Core.Progression namespace. It currently builds its two property infos, X (JSON name "x") and Y (JSON name "y"), as int. The attribute provider factories also look the properties up by reflection with typeof(int). The position model is moving to double coordinates so that fractional positions survive a save. That makes this metadata wrong in two ways. The generic CreatePropertyInfo<int> and its getter and setter types would no longer match the double properties, and the GetProperty lookups that pass typeof(int) as the return type would find nothing. So I switch both property infos and both reflection lookups to double. I leave the names, JSON names, flags and NumberHandling as they are.

I'm changing only the types, not the shape of the generated code, so it stays consistent with the model. Regenerating through the source generator would give the same result. I still need to check that the PositionData declaration itself uses double, and that callers that did integer math or map-tile indexing now round or convert on purpose. Older saves that hold integer "x" and "y" values should still deserialize, since whole JSON numbers read fine as double. A test should pin down a round trip of fractional values, for example 1.5 and -2.25, and loading a legacy save that stores whole numbers.